The pendulum swing behaviour on the player's climb no longer builds. The player's climbing code has been reorganised, and a few third-party plugins the project used to reference are being dropped. This file still imports namespaces from those plugins and reaches into the player through member names that no longer match. That breaks compilation of the whole gameplay assembly. I want the pendulum behaviour to compile against the current player again, with no change in what it does. Animator parameters and the slip sound should behave exactly as before.

PendulumBehavior drives the pendulum swing through the player it wraps. On entry it resets dynamicJumpIndexParam to 0. It then sets pendulumTypeParam to 0 or 1 depending on whether the foot cache path is taken. It writes -3 when grab-hold stamina drops to 0.1 or below, and -6 when the jump action is pressed. StopPendulum sets it back to 0. The first frame in the state, when the cache isn't used, plays the climb slip sound at the foot position. Most of these calls go through `_player.animator`. The SetFloat call a few lines later already uses `_player.m_animator`, so the file mixes two names for the same animator. The file also imports AmazingAssets.TerrainToMesh, MoreMountains.NiceVibrations and VectorCollection.Extension, and nothing in it appears to use them.

The build breaks for two reasons. First, the plugins behind those namespaces are being removed, so the using directives alone stop compilation. Locomotion, PullSwitchBehavior and the puzzle damageable scripts need the same cleanup. Second, the player's members have been reshuffled. Character now exposes `m_animator` publicly, and the sound component is probably reached as `soundComponent` rather than `m_soundComponent`. I still need to confirm that name on the reorganised Player before relying on it.

I could add an `animator` alias property on Player so these call sites stay untouched. But `m_animator` is already used in this same file, and the Character base class already offers both the field and an `Animator` getter. A third name would only add to the inconsistency. Pointing every call at `m_animator` makes the file uniform. For the plugin imports, deleting the dead usings is cleaner than keeping stub assemblies around for namespaces nothing references.

Nothing about the logic should move. The parameter values 0, 1, -3 and -6, the 0.1 stamina threshold, and the conditions around the slip sound all stay as they are. Other scripts need similar fixes, like the Yeti boss switching to the new state enum and mouth transform, but those live elsewhere. To verify, the project should compile with the plugins gone. A play-mode check should enter a pendulum, read pendulumTypeParam on the animator, drain stamina to see -3, press jump to see -6, and call StopPendulum to see 0. The slip sound should fire once on the first uncached frame.